The main tabs pane of the studio results pane calls its second tab "Polilates" everywhere: the tab index constant, the model property, the visibility flag and the reload call. This term is unclear, and it does not match what the tab holds. The tab lists templates, loaded through TemplateManager into a TemplateScope. The word makes the code hard to read and search, and it leaks into anything bound to these members. The pane's members should use "Templates" consistently, in line with the renamed template view models, data type and wizard. Tab behaviour must stay exactly as it is.

Today the pane builds two models behind its first two tabs. PoliciesModel is a PoliciesView, and PolilatesModel is a PolilatesView resolved from the container. IsTabRefreshing ORs the IsRefreshing flags of both models and is linked to each through LinkDependentProperty. IsPolilatesVisible is true when no popup is shown and MainTabs.SelectedIndex equals PolilatesTabIndex, which is 1. That flag gates the UpdateSelection call and the ReloadPolilates call in the refresh path. It also feeds the refresh command's can-execute predicate, along with IsPoliciesVisible and IsBadData. On the first show, both models reload unconditionally.

Nothing here is broken in behaviour. The problem is the name. "Polilate" is an unclear word, and everything underneath it is already about templates: the inner view model keeps a TemplateScope from TemplateManager.LoadTemplates. The companion work renames the two view model classes to TemplatesView, the data type to TemplateData, the wizard namespace to CreateTemplate, and the resource alias. It also renames the inner members, so they become ReloadTemplates and TemplatesModel. Once those change, this pane no longer compiles against them, so it has to follow. The rename here is mechanical: TemplatesTabIndex, TemplatesModel, IsTemplatesVisible, and calls to TemplatesModel.ReloadTemplates and UpdateSelection.

One alternative is to keep the old member names on this pane and only change the types, to avoid touching bindings. I would rather not. That leaves two vocabularies side by side, and the point of the exercise is to remove the odd term. Another option is a type alias over the old name, but that would just hide the inconsistency. A straight rename keeps the constant's value at 1. The comment above the constants warns that reordering tabs requires changing these values, and I am not reordering anything.

The PropertyBag keys come from the lambda expressions, such as () => TemplatesModel. Renaming the property therefore renames its key consistently in both Get and Set. I need to keep both accessors in step, or the property would read a key that is never written. The same applies to the two LinkDependentProperty calls: the source expression must point at TemplatesModel.IsRefreshing, so change notification for IsTabRefreshing still fires when the templates model starts or stops refreshing. IsTabRefreshing still assumes both models are non-null, and that holds because the constructor resolves both.

What else has to move: XAML binding paths probably refer to PolilatesModel or IsPolilatesVisible as strings. The compiler will not catch those, so the views bound to this pane need a look, and so do the inner command names, which become ImportTemplateCommand and similar. Resource keys under the Properties namespace also change with the alias, so the resource files need checking. The container registration has to resolve TemplatesView; it probably works by type without explicit registration, but that still needs a look.

A test should pin down the following. With tab index 1 selected and no popup, IsTemplatesVisible is true and the refresh command can execute. Refreshing on that tab calls ReloadTemplates and not ReloadPolicies. Toggling TemplatesModel.IsRefreshing raises a change notification for IsTabRefreshing. On first show, both models reload. I would also check at runtime that the templates tab still binds, to catch stale binding paths.